The DateSelection enum in AppLib.Data has many second names for the same preset: This_Week, Last_Week, CurrentMonth, OneDayAgo, ThisCalendarYear, a misspelled week variant, and others. Callers pick whichever spelling they like, so the same preset appears under different names across the codebase. Code completion is cluttered, and any name lookup on a value is ambiguous. Each preset should have exactly one name, every caller should use that name, and the date ranges the event log, operation log and other filter screens produce must stay exactly as they are.

In this class there are two places that fill preset ranges: the event log presets and the operation log presets. Both call Function.GetDateSelection with a DateSelection value and two ref DateTime variables per preset. The code then compares the controls' dates against those pairs in a fixed order, and the first match wins. Yesterday already uses its canonical name. The week, month and year presets use the underscore aliases This_Week, Last_Week, This_Month, Last_Month, This_Year and Last_Year.

The underlying problem is the enum itself. After LastOverworkDeadline it declares a long tail of alias members, each explicitly set equal to a canonical member. These include ImmediateToday, OneDayAgo, CurrentWeek, This_Week, ThisCalendarWeek, Lastweek, Last_Week, CurrentMonth, ThisCalendarQuarter, Last_Year and more. Because they share values, Enum.ToString or GetName on such a value may return any of the equal names. Callers also drift between spellings, as this file shows. I want to drop the whole alias tail and leave LastOverworkDeadline as the last member. Every alias is assigned explicitly and comes after the canonical members, so removing them cannot shift any canonical member's numeric value.

Once the aliases are gone, this file no longer compiles. I point each call at the canonical member: ThisWeek, LastWeek, ThisMonth, LastMonth, ThisYear and LastYear. The underlying values are identical, so GetDateSelection receives exactly what it did before and the ref-filled ranges do not change. I also write the type as AppLib.Data.DateSelection at each call site rather than relying on a using directive. I'm doing this in the other callers too, in the Door, User and Monitoring code. The likely reason it matters is that another type named DateSelection may be visible in these namespaces, so full qualification removes any doubt about which one binds. That is worth confirming. I considered keeping the aliases marked obsolete for a transition period. But every consumer lives in this project, so a clean removal with the callers fixed in the same step is simpler, and the compiler finds every missed site for me.

The real risk is in uses the compiler cannot see. If a preset name is ever persisted as a string (settings, saved filters, a database column) and read back with Enum.Parse, a stored value like "This_Week" or "CurrentMonth" would now fail to parse. Going the other way, ToString output may change from an alias to the canonical name. I still need to search for Enum.Parse, TryParse, GetName and ToString on DateSelection before calling this done. Reflection over the enum's names, for example to fill a dropdown, would also now list fewer entries, which is probably desired but worth a glance.

Beyond this file, every reference to any removed alias must move to its canonical name. That covers the less obvious ones too: OneDayAgo, ImmediateToday, Lastweek, ThisCalendarQuarter, LastCalendarQuarter and the other calendar-prefixed forms. A text search for each alias name across the solution is cheaper than trusting the build alone, because it also catches string literals.

A test should pin down three things. First, for each preset this class uses, GetDateSelection returns the same from/to pair for the canonical member as the old alias did for a fixed reference date. Second, the first-match ordering still resolves the same preset, for example Today still wins over This Week when they coincide. Third, the enum contains no duplicate values, so the number of names from Enum.GetNames equals the number of distinct values. That keeps aliases from creeping back in.